The order-status form's code carries a lot of noise that makes the billing, SMS and VPP paths harder to read and review. Several loops fetch a grid cell as a checkbox cell into a local that is never used. The billing calculation converts values that are already doubles and has a conversion whose result is thrown away. Settings reads and a column-hiding index are wrapped in pointless parentheses. I want this dead code and clutter gone so the logic reads plainly and IDE hints go quiet, with no change to what the form does for users.

In the Load path the settings from the "SP" section are read through MyIni.IniReadValue. Eight of those reads (VPPPATH, COMPPATH, VPP, LOCTEXT, TRADETEXT, QUERYNO, WEBSITE, WAPPIMGURL) are wrapped in extra parentheses. The loop that hides the columns listed in hccitems also puts a needless pair of parentheses around Convert.ToInt32 inside the indexer. None of this changes evaluation, so stripping it is purely cosmetic. The column-hiding loop still throws on a bad entry, as its comment says, and I am not touching that.

The row loops over dgvCOSTATUS are the main clutter. The SMS loops cast Cells[16] into chkSMS, the billing loop casts Cells[17] into chkBILL, and the VPP-style loops cast Cells[18] or Cells[19] into chkVPP or chkVPPD. In every case the next statement reads the same cell's Value through Convert.ToBoolean and never uses the local again. The obvious alternative is to put the local to work, testing chkSMS.Value instead of re-indexing the row. But that keeps a cast whose only effect is a possible InvalidCastException. Dropping the local and keeping the existing Convert.ToBoolean check changes less and reads more directly.

One edge case needs stating. Today, if a cell in one of those columns is not a DataGridViewCheckBoxCell, the cast throws before the check runs. Without the cast, the loop goes on to Convert.ToBoolean on the cell's Value. Those columns are probably always checkbox columns, since the comments treat 17 as the BILL box, so this should not matter in practice. Still, the column definitions deserve a quick look so I am sure the cast was never acting as a guard.

In the bill calculation, rate is assigned from Convert.ToDouble(pmt) and total is then set to Convert.ToDouble(rate). Converting a double to a double is an identity, so total = rate is equivalent. The comment says total is the single entered price and is not multiplied by quantity. It stays accurate, and I am not changing that behaviour. Later, a bare Convert.ToDouble(subvalue1) sits on its own line with its result discarded. In the branch shown, subvalue1 comes from value.ToString("0.00"), which parses back cleanly under the same culture. So the statement's only possible effect is an exception if some other branch leaves subvalue1 unparseable. I should check the other branches that assign it before deleting. If any could produce an empty string, that throw was quietly aborting the bill, and removing it would let the flow continue.

Nothing outside this file has to change. The locals are method-scoped and unused, the variable names involved are not referenced elsewhere, and the SQL strings and the cell indices used in the remaining checks stay exactly as they are.

For tests, the useful pins are behavioural. Ticking SMS, BILL or VPP on rows should select the same rows as before, driven by the Value of cells 16, 17, 18 and 19 respectively. Billing should produce the same total, TAXABLEAMT and NONTAXAMT for a given PAYMENT and Tax_Type; a PAYMENT of 500 with a Time of 2 should still total 500. Load should still hide the columns named in the HC setting. A build with no new warnings and identical outputs on those paths is what I am after.